The RSA encryption helper in TelvoFen.Shared.Services hides failures. When encrypting an object's properties fails, the property is written as an empty string, so callers get a blob that looks encrypted but is silently incomplete. Some decryption failures are also swallowed and come back as an empty string. Properties of type long, Guid, char and enums, and their nullable forms, are not treated as simple values. Once a provider is initialized with a key, a different key passed later is ignored. Failures should surface, all these types should be handled, and a changed key should take effect.

The property encryption loop catches CryptographicException and adds the property to the dictionary with an empty string value. The name is also encrypted when alsoPropertiesName is set. Any other exception is dropped without a trace. The outer try also catches everything, so the caller never learns that a key was wrong or that the data was too large for the key size. I'm changing the inner CryptographicException handler to rethrow. I'm also adding an outer CryptographicException catch ahead of the general one so the rethrow is not swallowed one level up. The general catches for other exceptions stay as they are for now. In the decrypt path further down, the empty catch before the `result ?? string.Empty` return gets a rethrow as well.

The simple-type predicate covers the numeric, bool and nullable forms, but not long, Guid, char or enums. I'm adding those. For enums I check `(Nullable.GetUnderlyingType(propertyType) ?? propertyType).IsEnum`, which handles both the plain and nullable enum in a single test.

InitializePrivateKey and InitializePublicKey skip loading once the IsInitialize flag is set. If the service is long-lived and is later called with a different key, it keeps the old one. I'll remember the last key string and reload whenever it differs. I'm keeping the flags rather than dropping them, in case other code reads them. Comparing strings is cheap, and reloading on every call would waste work.

Tests should check four things. Encrypting with a bad or oversized payload throws instead of returning empty values. long, Guid, char and enum properties, nullable forms included, are encrypted. Decrypt failures propagate. Initializing with key A and then key B actually uses B. Callers that relied on the silent empty value probably need a look.